The hall-list form's code-behind is hard to read. Local names like gameNodeA, xx, yy and fileight say nothing about what they hold, and some locals differ from fields only by letter case. Several variables are assigned and never used, one method name is misspelled, and a user-settings cast is written out at some call sites but not others. I want a pure readability cleanup that gives things clear names and drops dead locals and redundant casts. Hall-list requests, tree display, hall tabs, game checks and downloads must all behave exactly as they do now, so later fixes in this file are easier to make safely.

This form sends and handles the hall-list protocol messages: a request tagged "535", and responses "510", "512", "514", "536", "538" and others. It also builds the hall tree, checks that game files exist with the right size, and launches downloads. The logic works, but the names get in the way. The request object sent in RequestHallList is called gameScoreList. In the receive switch, the "536" case declares a local HallList, and the "538" case declares HallCount, next to fields named hallList and hallCountTable. A local and a field that differ only by case invite the wrong one being typed. I'll rename these to requestHallList, responseHallList and responseHallCount to match the protocol class names.

gameNodeA does not hold a game node at all: it holds the first hall node added under the current game, and the code reaches the game through its Parent. xx is the game node and yy the hall node. I'll rename these to lastHallNode, gameNode and hallNode. The grouping condition stays exactly the same: start a new game node when lastHallNode is null or hall.GameId differs from the parent's Tag. That keeps the assumption that hallList arrives grouped by GameId, and keeps the same node text format. In the file check, fileight becomes filePath, and the loop and size comparison stay untouched.

Several locals are dead. hallname is assigned under the lock and never read. The Process returned by Process.Start is never used. score is always 0 and is only copied into Score. I'll drop these and pass 0 directly. The two-step declare-then-cast of HallInfo in TryDownLoadGame and in the node handler collapses into one initialised declaration. The UserId calls cast UserSettings.Instance to EntitySet.Common.UserInfo, but the same file already reads EntitySet.Client.UserSettings.Instance.UserId directly when adding to UserHallList. So the cast is redundant, and I'll remove it in both places that call RequestHallList.

For the Invoke calls, I considered keeping named delegate locals with clearer names. But UpdateHallPeopleCount2, 3 and 4 and _action exist only to convert a method group to a Delegate. Writing new Action<int, int>(DisplayTreeview) and new System.Action<int>(RemoveHallTab) inline is the same conversion without a throwaway name. I can't pass the bare method group, because Invoke takes a Delegate, so the explicit construction has to stay.

The method closeProccess is misspelled and becomes closeProcess, and its local proccessAry becomes processes. It is private static, so any callers can only be in this class. I still need to search the class for call sites before renaming, because a missed reference will fail to compile. I'm leaving GameNameAndHallName, FileName and the other odd-cased names alone for now to keep this pass small.

There is nothing new to test in terms of behaviour, so the check is that nothing shifts. The "535" request should carry the same UserID, Protocol, GameName and GameSeries. A hall list containing two games, each with several halls, should still produce one root per game with its halls beneath, showing the same "name(current/max)" text. Join and leave messages should still adjust counts by +1 and -1. Joining a hall should still add a UserHallInfo with Score 0. A missing or wrongly sized ROM file should still report the game as not ready.